Ammo pickups can push a weapon's reserve past its cap. The machine gun and shotgun reserves are limited to bulletsPerClip times reserveAmmoLimit, and the grenade launcher to reserveAmmoLimit rounds. But the pickup only checks the count before adding, so a pickup taken just below the cap overshoots it (for example, 290 becomes 320 against a cap of 300). Pickups should fill the reserve up to the cap and stop there. Separately, the "Full Ammo" prompt never shows, because it gets cleared later in the same frame. Players standing on a pickup for a weapon that is already full should see that message.

Today each ammo branch in WeaponPickUp compares the current reserve against the cap and then adds a full pickup's worth. For the machine gun and shotgun the cap is bulletsPerClip * reserveAmmoLimit and a pickup adds bulletsPerClip * pickAmmoMultiply. For the grenade launcher the cap is reserveAmmoLimit itself and a pickup adds pickAmmoMultiply. The check only looks at the value before the add, so any count that is below the cap but closer to it than one pickup ends up past it. The existing comments already describe the 290 to 320 case.

I don't want to tighten the guard so it only allows a pickup when the whole amount fits. That would leave players stuck a few rounds short with a pickup they can't take, which feels worse than a partial fill. Clamping the result with Mathf.Min against the same cap expression keeps the guard unchanged and lets the last pickup top the reserve off exactly. It also keeps all three branches alike. The grenade case clamps against reserveAmmoLimit, the shotgun and machine gun against their clip-scaled limits. The pickup is still destroyed and the "Picked ammo for" message still fires even when only part of the amount was used. I think that's acceptable, since the pickup was used.

The second problem is the "Full Ammo" text. When the guard fails, the branch sets text, but the info message block further down the same Update ends with an unconditional else that sets text to empty before SetLowerInfoText runs. The message is therefore wiped every frame. I'll narrow that else so it only clears the text when there is no WeaponToPick or when availableWeaps doesn't contain newWeapon. When the player stands on ammo for a weapon they already own, the earlier assignment survives. I should check that text is reset somewhere when the player leaves the trigger, probably where WeaponToPick becomes null. Otherwise "Full Ammo" could linger, since the new condition only clears when WeaponToPick is null or the weapon isn't owned. I also need to confirm the earlier branch that shows "Press <F> to pick" still owns the case where the weapon isn't in the inventory.

Edge cases: a reserve that already sits above the cap from old saves or other code isn't reached by these branches, because the guard rejects it, so the clamp never lowers an existing value. If pickAmmoMultiply is zero, Mathf.Min just leaves the count unchanged. Types need checking: if clips or ammoCount are ints, Mathf.Min's int overload applies and no casts are needed.

Tests should cover a machine gun at 290 with bulletsPerClip 30 and limit 10 ending at 300, and the shotgun equivalent. They should check a grenade count one below 10 ending at 10, and a count well below the cap still getting the full increment. They should also confirm that standing on a pickup for a full weapon leaves "Full Ammo" as the lower info text.